The shop scenes are missing several pieces of the real game. The Go button has no controller cursor. Nothing is selected first for keys and controllers, and in the first shop the random-hero button and Go are not linked. The gold, Tokens title and shrine deities have no tooltips. The first shop lacks the hint that points at the party and the items speech balloon. The Maw has no selling hint. Party slots show no hotkeys. There is no synergy HUD and no Christmas tree during the Christmas event. These should all be present so keyboard, controller and event play work as in the game.

Right now the shop builder makes the seller, party, bag, tokens, Maw, shopkeepers, shrine, Dreek, pools, dragger and map. In the first shop it also links the random-hero picker to Go through ShopPlayButtonEnabler. Apart from ShopSellerHeroesOrderSellector in the first shop, none of it takes keyboard or controller navigation into account. Go gets no SimpleButtonSelector. Nothing carries FirstSelect, so on entry the selection is empty. The only tooltip is the TranslatedTooltip on Go. The Christmas run modifier is now a menu toggle, which means the shop has to contain something for it to switch on. It doesn't yet.

For navigation I keep it small and explicit. Go gets a SimpleButtonSelector in every shop. In the normal shop the first hero cell gets FirstSelect. In the first shop the hero prefab gets explicit navigation, because the offered heroes are linked to each other and to the random pick by ShopSellerHeroesOrderSellector. The pick button is what gets FirstSelect, and it is linked down to Go while Go links up to it. I could use automatic navigation instead, but the layout is built in code without real positions, so automatic neighbours would probably be unreliable. Explicit links also match how the menu column is now wired.

Tooltips go on as components with their fields set. Gold gets a QuickTooltip with its title, description and small text. The Tokens title gets a SimpleTooltipTrigger in gold colour. Each deity gets an AttributeController and a MythicGodTooltip, and its data points at the keys MythicGod<i> and MythicGodSkill<i>. The deity tooltip works by its level, so it probably needs the AttributeController present; that is worth checking. The first shop also gets two things. One is the PickHint phrase beside the party, which hides through HideIfHeroBuyedFirstShop reading the enabler. The other is the ItemsSpeech canvas holding a balloon with three phrases, shown only when the run is not the first, via HideIfFirstRun. That balloon has its own canvas because its last click destroys it. The Maw gets a MawTutorial balloon, passed to ShopSellPoint as mawSpeechBalloon. TutorialMaw decides when it appears.

Every party slot gets a Hotkey image with the sprite hotkey<index>. The first four slots also get a text key from "WASD", and the hero's keyboardKey is set to the matching KeyCode. The fifth, locked slot gets KeyCode.None and no mouse key object, because index < 4 is false there. HotkeyController has to tolerate a null hotKeyMouseImage, and that needs a look.

The Christmas tree is built only in the normal shop, under Canvas/Xmas. An ActivateOnEvent there switches on the tree, which starts inactive. The tree holds a xmasTreeController with a Sleep button that starts hidden and has XmasButtonHide. It also gets three present images, three PartyItem gift slots, eight progress sprites, its audio clips, the XmasFx particle, and Go as nextButton, so Go can wait until the player sleeps. I also add SynergyHud in every shop and update the header comment with the new paths. SynergyHud and the sprite and clip names live in other builder code, and they have to exist there.

The tests should check several behaviours. With the event toggled on in the menu, the tree stands in a shop after a fight. Dropping decorations on it counts points. On the node before the boss, Sleep shows while Go is disabled. Sleeping fills Canvas/Xmas/Tree/Gifts with three items and enables Go. On the input side: entering the first shop selects the random-pick button, down reaches Go, and the controller cursor follows the selection. Tests for the tooltips and hotkey indicators are also worth having.